The database class carries many read-only properties written as full getter blocks that only return one expression, such as MenuGroupName, WorkspaceConfigs, PartialCuixs and hasPartialCuix. They make the file long and harder to scan. I want these written compactly, matching the rest of the CUI object classes being tidied, with no change to names, types or behaviour.

Today MenuGroupName returns MenuGroup.MenuGroupName, WorkspaceConfigs filters WorkspaceRoot.SubElements down to WorkspaceConfig, PartialCuixs returns PartialCuixRoot.PartialMenuFiles, and hasPartialCuix checks that PartialCuixs.ChildCount is above zero. Each takes four lines of braces around a single return. I rewrite them as expression-bodied properties. That is a pure syntax change: the same getter is produced, nothing gains a setter, and callers compile unchanged. I keep the odd lower-case name hasPartialCuix because renaming it would touch callers. MenuGroup and PopMenuRoot still use the one-line getter form. They are already short, so converting them is optional.

None of these properties carries an attribute here. In the sibling classes, though, the same rewrite also drops [XmlIgnore] from getter-only properties. That relies on XmlSerializer skipping read-only properties. It probably holds for IEnumerable results, but a get-only List such as SubNodeList still needs a look, because the serializer can write read-only collections. A test should round-trip a CUI document and check that the serialized output and these property values match what they were before.